The help popup opened by the vale-funcionários help button on the employees screen still refers to the old class name Ajuda_Vale_Funcionarios. The help class now has a new name, so this reference no longer matches it. This control has to point at the renamed help popup again so the project builds and the help still opens.

Today UC_Funcionarios_Empresa keeps a field dlc typed as Ajuda_Vale_Funcionarios. In the MouseUp handler of B_Ajuda_Vale_Funcionarios it creates a new instance when dlc is Nothing or its Situacao is Fechando, then calls Mostrar(Me, B_Ajuda_Vale_Funcionarios). The help popup class is now named Ajuda_Vales_Funcionarios, plural, probably to match the naming of the other "Vales" screens. So the old type name no longer resolves, and both the field declaration and the New expression have to follow it.

I only change the type name in those two places. The reuse check and the Mostrar call stay exactly as they are. I'm keeping the button's name, B_Ajuda_Vale_Funcionarios, because renaming it would also mean touching the XAML and the Handles clause, and that isn't needed here. Other files that reference the old class name still need a look. For testing, the project should compile, and clicking the button should open the popup once. A second click while it is open should not create another one, and clicking after it closes should reopen it.